In the Viewer's label-tap handling, the first label's text is held in a local named `test`. That name reads like leftover debug code and hides what the value is for. It should be renamed to say what it holds, with no change in behaviour, so the toggle logic is easier to follow.

Right now the handler takes the first UILabel under the tapped label node, counting inactive ones, and stores its text in a local called `test`. It compares that to `descriptionHeaderLabel.text`. If they match, it puts back the fun fact text from `activeNode.funFactKey` and shows the audio playback buttons when `activeNode.audioFunFact` is not null. Otherwise it hides those buttons, makes the label text the header, and stops the AudioSource if it is playing. The logic is fine. The only problem is that `test` says nothing about the value, and a reader could easily take it for scratch code that is safe to delete.

I'm renaming it to `labelText`, which matches the comment just above that says the first label text becomes the header. The variable is local and used in only two places, the comparison and the header assignment, so nothing outside this method needs to change. Since behaviour stays the same, no new test is needed. Existing coverage of tapping a label twice to toggle back to the fun fact should still pass.